Each concrete data reader built on the generic base currently has to repeat the same plumbing: building a query for a set of key values, choosing which properties to select, reading the keys back out of each record, and matching records to the right business object. Readers for child values (for example attribute id/value pairs) repeat even more of it. I want that shared work to live in the base readers, so a new reader only has to say what is specific to it: its keys, its main entity set, and which columns hold the child's id and value. This cuts duplication and keeps record layout rules the same for every reader.

The base reader already turns an EntityQueryBuilder into a List(Of TData) through ReadProperties, and it can get a builder for a set of keys from CreateQueryBuilder. It also stores the main entity set name in mEntitySetName. What it lacks is any shared description of the key layout, so every derived reader probably has its own code to pull keys from a DbDataRecord, fill a key dictionary, and point at its DbSet. That is the duplication I want to remove.

My plan is to make the base class ask its subclasses only for what differs. ExtractEntityKeys builds a new TData from the key columns of a record. SetKeyValuesInDictionary writes one TKeys into a Dictionary(Of String, Decimal) by key property name. KeyProperties names the key columns, which I fix as the first columns of every record. MainEntitySelectorExpression gives the DbSet as an expression over RnDConnection, not a string, so a wrong or renamed set shows up when the project is compiled. Two private PrepareQueryBuilder overloads cover the common cases: a plain property list for the main entity, and a dictionary from entity set name to property list for queries that span several sets. A protected mKeyProperties field lets subclasses build their key array once and reuse it. The child reader gets the same treatment: ChildEntityIdProperty and ChildEntityValueProperty name the columns right after the keys, GetDataItemSelector finds the matching data item for a record, and mProperties caches the property list.

The existing readers then need to implement these members, and their copied code should be removed. I still need to check each subclass to confirm its key order matches the "keys first" rule and that decimal keys fit every entity.

Edge cases: an empty key set passed to PrepareQueryBuilder, an empty dictionary in the multi-set overload, and records whose column order doesn't match KeyProperties. Tests should check that the keys read back equal the keys queried, that the child id and value come from the columns right after the keys, and that both overloads select exactly the requested properties for each set.